Saving game data currently deletes the existing save file before writing the new one. If the write fails, the player loses both the old and the new save. The save routine should keep the previous file intact unless fresh data has actually been written.

Right now the save path checks `saveDevice.FileExists(fileName1)`, deletes it, then calls `saveDevice.Save(fileName1, SerializeSaveData)`. Any failure in that second step, such as serialization throwing or the device refusing the write, leaves nothing on disk, because the delete has already happened. The fix is to serialize first to a sibling file, `fileName1 + ".tmp"`. I only delete the real file once that write reports success, then write the real file again and remove the temp file afterwards. A rename would be cleaner, but the save device only exposes Save, Delete and FileExists, so I write twice instead of adding a new API.

Edge cases: if the temp save fails, I skip the delete and log "Failed to save file." while the old save stays intact. If the second save fails after the delete, the temp file remains as a fallback copy; nothing reads it back yet, which probably still needs a look. Tests should pin down three things: a failing Save never removes an existing save, a successful run leaves no temp file, and the logged messages match each outcome.